On the database backup admin page, any path typed into the backup path box is lost on submit. The page replaces it with a fresh timestamped default on every load, so the backup never goes where the admin asked. The default should show only on first load, and a typed path should be kept.

Page_Load makes sure the D:/DataBak/ folder for filefolder exists. It then sets txtpath.Text every time to a new name built from the year, month, day, hour, minute and second plus ".bak". Page_Load runs before the button click handlers on a postback, so the value the user posted is overwritten before the backup or restore code reads it. Even an untouched default gets regenerated with a newer timestamp. The usual ASP.NET fix is to guard the assignment with Not IsPostBack, so the posted value held in the textbox survives.

The directory creation and the Submit1 confirm attribute can stay on every load. They are harmless, and the attribute can be re-added on each request. I'll leave the path format alone. A test should load the page, check the default path looks like D:/DataBak/…​.bak, then post back with a custom path and check that the page still shows that path afterward.